A zombie whose root bone reference is unassigned throws a null reference exception when it recovers from ragdoll and blends back into animation. This breaks the get-up sequence. The recovery should still complete, and treat the missing hip offset as zero instead of crashing.

When the ragdoll ends, the state machine records the head and feet positions, then reads _rootBone.position into _ragdollHipPosition before it re-enables the animator. Right after that it already checks `if (_rootBone != null)`, so the code accepts that the root bone can be missing. The one read before that check does not guard against it. Later, during the mecanim transition window (Time.time up to _ragdollEndTime plus _mecanimTransitionTime), it subtracts this._rootBone.position from the stored hip position to get the offset that moves the transform. That read also fails when the bone is absent.

I'm guarding both reads the same way the nearby code does. If there is no bone, I skip the hip snapshot and use a zero offset. The zombie then does the ground raycast from its own position and gets up in place. I don't want to assign a fallback bone, because the intent of that lookup still needs a look. A test should put a zombie with a null root bone through a ragdoll-to-animation transition and check that nothing throws and the transform stays where it is.